The administrator has no way to list the areas of an attendant workplace the same way the presence thread resolves them. Without that, the tool and the server can disagree about where a workplace's attendants may act. Reading a workplace's areas should give exactly what the server uses. Route lists should also be covered by a test: filtered by workplace, they show only that workplace's routes, and unfiltered, they show all routes.

The database layer can load workplaces. Each has a single ID_Oblast column. The presence thread gets a workplace's areas from the stored procedure GetIDOblast_PracovisteObsluhy, which probably reads the PracovisteObsluhyOblasti link table. I will call that same procedure instead of writing my own query, so the tool cannot drift from the server. Calling it means setting cmd.CommandType to CommandType.StoredProcedure, and that clashes with our own nested enum of the same name used for Prikazy. So I rename that enum to ServerCommand and update QueueCommand and all its callers: ReleaseCard, UpdateAccessForPersonID and ExecuteAssignedUserEvent.

The test creates a workplace called Recepce and two routes. It links area 5 and one of the routes to the workplace through the link tables. It then checks three things. The area list is exactly 5. LoadIDTrasaList filtered by that workplace returns only the linked route. With null, the other route is still found by ContainsTrasaId. That last check keeps the filter from dropping routes when no workplace is given. The area list is read with GetInt32, so the procedure is expected to return an integer column first.